Callers that work through the device-binding interfaces can only load the bindings of a single object. They cannot load bindings for several objects, or for everything below them, and they cannot write bindings back. Reading a connector's parameter list header also needs the concrete class. All of this should be reachable through the interfaces so that such callers can depend on them and be tested with fakes.

The binding service interface offers only LoadDevices for one IMetaObject. The factory interface offers binding lookups such as LoadFirstBinding<T>. The implementing classes already have more. The service class already has a multi-object load and a SaveDevices that writes each device once. ParametersListHeader.Read already parses a header from a HostParameterSet. Code that should only know the interfaces therefore has to reach for concrete types. I will add the multi-object, optionally recursive LoadDevices and a SaveDevices that takes a SaveMode, a commit flag and an optional DeviceEditorWrapper, so its shape matches SaveDevice.

For the header, I return an interface rather than the concrete ParametersListHeader so that a fake can supply FirstParameterId, MaxCount and DefaultParameterId. ParametersListHeader has to implement that new interface. GetParametersListHeader returns null for a null connector. Whether Read returns null when the list is missing, as the doc promises, still needs a look.

The implementation of SaveDevices simply delegates to the existing save, which always commits. The mode, the editor and the commit flag therefore change nothing, and callers passing commit false need checking. Tests should pin down a null header for a null connector and that each device is saved once.